Two input fields in the layout/card UI, the template search name (SearchName) and the group card name (GroupCardName), are meant to cap text at 16 bytes in the system default encoding. The cap leaks: a multibyte character typed near the limit can push the text past 16 bytes, and once over, typing is never blocked again. Separately, the check for whether a hero may use an alignment gives false positives when one hero ID's digits appear inside another ID. Both limits should hold exactly.

Both onValidate delegates encode the current `text` and reject the character only when the byte count is exactly 16. That looks at the text before the new character goes in, so the size of the incoming character is never counted. At 15 bytes, a two-byte character gets through and the text reaches 17. From then on the equality test never matches, so input is accepted without limit. I want to build the text as it would be after the insert, using `charIndex` and `addedChar`, and reject when its byte count is greater than 16. That measures the real result and does not depend on landing exactly on 16. The comment on SearchName should be reworded to match, and both delegates should stay identical.

`canUseAlignment` calls `strHeroID.Contains(heroId.ToString())`, which matches substrings, so hero 12 passes against a list holding 112 or 120. I plan to split `strHeroID` on runs of non-digits and compare whole tokens. This avoids assuming one particular separator. An empty leading token from a leading separator is harmless, because a hero ID string is never empty. `Contains` on the resulting string array needs System.Linq, and I still have to check that the file already imports it. The doc comment on the method should say the match is now on whole numbers.

Tests should cover these cases. At 15 bytes, a multibyte character is rejected and a single-byte one is accepted. At 16 bytes, every character is rejected. Insertion in the middle of the text is measured the same way. For alignment, hero 12 against "112,120" is false, and against "5,12" is true.